Several places in the data layer cast values to the type they already have: sample and analysis ids written into report rows, the setup parameter object, the business-tier instance in the factory, and the exception passed to the message box. These casts add noise and may trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

The report-building loop stores splId and anlyId in the report row through (int) casts. Both values are probably already int, so the casts do nothing. EstablishSetupParams builds a SampleSelectParam, casts it to ISetupParams, assigns it to mISetupParams, and then casts the field to ISetupParams again on return. The read-parameters method does the same with setupParam. In other files, BSTPlasmaLabDB is cast to BSTier, and a DataTierException is cast to ToposException before it goes to ExceptionMessageBox.Show. Each cast looks like a widening to a base type or interface, which the compiler already does implicitly.

The plan is to delete only the casts and leave the logic alone, instead of changing field or method types. The one real risk is a cast that is not redundant. If splId or anlyId were long, object, or a smaller type, dropping (int) would still compile, since the DataRow indexer takes object, but it could change the boxed type placed in the DataRow. I need to check their declarations, along with the declared types of mISetupParams and setupParam. A good test confirms the build has no new warnings and that report rows still hold the same id values and types.